The options for creating a pipe service listener are hard to read. A flag like "handle new streams" says nothing about what the listener actually serves, and "restrict to user" reads oddly next to the value it receives. Callers should state plainly whether a listener runs in limited RPC mode and which user may connect, so each listener's intent is clear.

Today CreateServiceListener builds a PipeServiceListener with handleNewStreams: true and restrictToUser: allowedUser, then registers it with _plapImpersonator before returning it. The PipeServiceListener constructor is being reshaped elsewhere. The boolean now says whether the listener is limited to a reduced RPC surface, and the user parameter takes the same name as the value it receives. I read handleNewStreams: true as the full-featured mode, so for this PLAP listener the equivalent is useLimitedRpc: false. The sense is inverted, so I need to be careful not to flip the behaviour by mistake. Keeping named arguments makes that intent obvious at the call site.

The user passed through and the early AddStreamListener registration do not change. Every other caller of the constructor needs the same rename and inversion. Named arguments should make the compiler flag any call site I miss, but I still have to check each value. A test should pin down that a PLAP-created listener runs without the limited RPC restriction, accepts only allowedUser, and is already known to the impersonator when returned.